The shared data objects still live under the DorroVan namespace, and a reservation cannot say what kind of reservation it is or whether it may be used more than once. The objects should move under CVPS_Objects, and reservations should carry both facts for callers that need them.

Reservation sits in the DorroVan namespace, and its ParkonectFee property is initialised with a fully qualified New ZenlaFen.DorroVan.ParkonectFee. Once the namespace is renamed across the object files, that qualified reference breaks. So the qualifier has to become ZenlaFen.CVPS_Objects at the same time as the Namespace line. The same rename applies to the other objects that name Base or use a fully qualified type, such as SwitchRate, Tax and RateSchedule. Any caller still importing ZenlaFen.DorroVan probably needs updating too, and I still need to check for that.

For the reservation itself I add ReservationTypeID as an Integer and IsMultiUse as a Boolean, both auto-properties with no initialiser. That means they default to 0 and False, and a caller can't tell "unset" from a real type 0. The ID goes with the new ReservationType class, which maps a reservation type to a mobile payment type. I store the ID on the reservation and not an object reference, which keeps Reservation flat. Reservation is Serializable, and renaming the namespace changes the type name in any binary data already written. Data stored under DorroVan probably won't read back, and that still needs a look.

A test should round-trip a Reservation through serialization. It should check that the new fields keep their values and that ParkonectFee is still non-Nothing by default.